The visitor's assigned access rights list keeps its own full copy of the logic behind the person's assigned access rights list: loading the rows, removing an assignment, enabling or disabling selected own rights, and reacting to selection changes. The two copies can drift apart, and a fix made for persons does not reach visitors. Several commands also do nothing at all for visitors. The visitor's list should behave exactly like the person's list and pick up any change made there automatically. The visitor credentials list has the same duplication and needs the same cleanup.

Right now `AccessUserVisitorAccessRightsAssignedListViewPresenter` derives directly from `EntityAssignedListViewPresenter<IAccessUserPersonAccessRightsAssignedListView, AssignedRightsViewData>` and implements `IAccessUserPersonAccessRightsAssignedListViewEvents` itself. It reaches `IAccessUserPersonProxyService` through `IServerProxy`. It builds rows with `AssignedRightsRows.Of`, passing `true` to `GetAssignedAccessRights` and the list items from `IAccessRightsProxyService`. It removes an assignment through `RemoveAssignedAccessRights` and creates an `AccessUserPersonAccessRightsAssignViewPresenter` for assigning. In `SetEnabled` it filters the selected ids down to rights that are not inherited, returns early when none are left, calls enable or disable for each one, updates the view and raises `Notify(MasterId, ObservableEventType.Updated)`. It uses the same view interface and the same proxy service as the person's list. It even uses the person's assign presenter. So it is a copy of the person's presenter, with `OnBasedAccessRightsCopy`, `OnEditTimeRangeCommand`, `OnClearTimeRangeCommand` and `OnDeleteOutOfDateCommand` left as empty bodies.

The cleanest fix is to make the visitor class derive from `AccessUserPersonAccessRightsAssignedListViewPresenter`, keep only the constructor that forwards `services` and `viewRunParameters`, and keep the `[ViewPresenter]` attribute so it still registers as its own presenter. I prefer this to pulling the shared code into a new common base. The person presenter already serves that purpose, and the visitor adds no behaviour of its own. It needs no override at all, because its assign presenter is the person's one.

A few points still need a look before I rely on the base. The person presenter probably passes the same `true` flag to `GetAssignedAccessRights`, but I should check, because it decides what rows a visitor sees. Its constructor must accept the same two arguments and be reachable from a subclass. The four commands that were empty for visitors will now run whatever the person presenter does. That is the point of the change, but the time-range, delete-out-of-date and copy-based actions need checking to make sure they make sense for a visitor master id. The base may also have other members the visitor never had. With `using` directives for `System.Linq`, `ServerProxy`, `ObservableManagerService` and the domain entities no longer needed, I trim the imports down to the core presenters namespace and the `IServiceProvider` alias.

The credentials list presenter gets the same treatment. It becomes a subclass of `AccessUserPersonAccessCredentialAssignedListViewPresenter`, and its `GetAssigned`, `FillControls`, `Remove` and `OnCredentialAddCommand` go away. There I keep the `CreateAssignViewPresenter` override, because visitors use their own `AccessUserVisitorAccessCredentialAssignViewPresenter`. Its `Remove` passed `true` to `RemoveAssignToCredential`, and the person version should be checked for the same argument.

Tests should pin down that the visitor presenter still loads rows through `GetAssignedAccessRights` for the master id. Enabling or disabling should touch only non-inherited selected rights, do nothing when the selection holds only inherited ones, and raise the updated notification otherwise. Assigning should open the person's assign presenter. For credentials, assigning should still open the visitor-specific assign presenter.